The firmware upload code for the OKP and DSS paths is cluttered with casts that convert values to the type they already have, and with temporary variables that exist only to be returned on the next line. This noise makes the byte-level protocol code harder to read and review. The code should be tidied so it reads plainly, with no change to what is sent to devices.

In this file, the method that begins an OKP component update stores the result of SendCommandWithResponse in a local OcpStatus and returns it on the next line. The writers that build command data pass id and crc to NetworkBinaryWriter.Write with a (uint) cast. I can return the call's result directly. I can drop the casts only if id and crc are already uint. Otherwise removing the cast could pick a different Write overload and change the width or layout of the serialized bytes. So I have to check those parameter types before touching the calls, rather than assume the casts were redundant. The same cleanup goes through the DSS and OKP OCA proxies and the DSS upload logic. There, literal parameter counts and method indexes lose their OcaUint8 or OcaUint16 casts, OcaCommandHandlerController.Instance loses its cast, and log calls drop empty object arrays. That work relies on the implicit conversions and overloads that exist for those types.

This is behavior-neutral, so a test should pin down that the command bytes for the image data and verify commands are the same before and after. That covers the 0x03 and 0x01 opcodes, the id and crc fields, and the status that is returned.